A UDP phone controller keeps its slot forever once paired, even after the phone goes quiet or drops off the network. The slot is never freed and the game never hears that the player left. Also, any sender can press buttons for any slot in range, even an empty one or one paired to another phone. Only the phone that confirmed a slot should drive it or keep it alive. A controller that stays silent past a timeout (a few seconds by default, configurable in seconds) should lose its slot and fire the disconnection callback.

In the receive handler, a Button packet is accepted whenever `GetID(aData) - 2` falls inside `_states`. It does not check that the slot is connected or who sent it. A KeepAlive packet refreshes `_connectedTimes[id]` whenever the slot is non-null, again from any endpoint. `CheckConnections` sends a keep-alive every `_broadcastFrequency` to each connected endpoint but never looks at `_connectedTimes`. So nothing ever clears `_connectedControllers[i]` or raises `_onDisconnection`.

I'll require `aEndPoint.Equals(_connectedControllers[id])` for both button and keep-alive packets. Because `Equals(null)` is false, this also rejects empty slots, which replaces the separate null check. For the timeout, I'll use the keep-alive loop that already walks the slots. If `timeSinceStart - _connectedTimes[i]` exceeds the serialized timeout, I null the slot and queue `_onDisconnection` through `_buffer`. The callback then probably runs with the other buffered actions, not on the socket thread. Otherwise I send the keep-alive as before. The timeout is in seconds and I multiply by 1000, since `timeSinceStart` is probably milliseconds; I should confirm that. I still need to check that the handshake stamps `_connectedTimes` when pairing, or a fresh controller could time out at once. Timeouts are only checked when the keep-alive timer fires, so they resolve to roughly `_broadcastFrequency`.

Tests should pin down three things. A stranger's button packet for a paired slot is ignored while the phone's own press registers. Lowering the timeout fires the disconnection callback with slot 0, and after a step the joystick is gone. Any existing test that sends buttons without a handshake must now handshake first.